The argument-parsing code in the camera preview launcher uses names that mislead readers. The variable that holds the value of both -Height and -PreviewHeight is called as if it were only the preview height. The flag that picks which of the two it means has a vague name. The device index is copied into a needless temporary before the preview starts, and the helper that reads numbers takes its array under an unclear name. Please rename these so the code says what it does. Command-line behaviour must not change.

At present Main parses args into locals. Both "-previewheight" and "-height" write their parsed number into previewHeight. Only "-previewheight" also sets isPreview. After the optional StartPreview, isPreview decides whether that shared value goes to f.PreviewHeight or to f.FormHeight. So the variable named previewHeight is really a generic height, and isPreview reads as "is previewing", which clashes with autoPreview. I rename them to height and isPreviewHeight, and I update the comment that explains the shared value so it uses the new flag name. The behaviour stays as it is: if -Height comes after -PreviewHeight, the routing is still preview height, because the flag is never cleared. I don't change that here.

In the autoPreview block, index is copied into now, clamped to 0 when negative, and passed to StartPreview. index is not read after that block, so clamping it in place is equivalent and removes a temporary. GetInt takes its array as hako, which is an unclear name. I rename it to args. That shadows nothing, because Main's args is local to Main and GetInt cannot see it. Its logic stays the same: it returns -1 unless index is in range and the value parses, and it advances index only on success.

Nothing outside this file should depend on these locals or on the private parameter name. A quick test is worth keeping anyway. Check that "-PreviewHeight 300" sets PreviewHeight and "-Height 300" sets FormHeight. Check that an unparsable number leaves -1. Check that autoPreview with no -Index still starts device 0.